When dialog defaults are read for an opening, the sill sub-data defaults are loaded only when no config category is given, which is the wrong way round. Also, the inside sill picks up the outside sill's stored values. Both sills should keep correct values.

Right now ReadDefaults in this opening class checks eventArgs.ConfigCategory == null. In that case it calls ReadDefaults on both inside and outside, so the sill sub-data is only read when no category is given. That is backwards: the sub-data defaults belong with the categorised read. The second problem is that both sills write the same keys, and the outside one writes last. Whatever is stored is therefore the outside sill's values. Reading them back into the inside sill would overwrite its own settings with the outside's.

So I flip the test to ConfigCategory != null and read only into outside. Inside keeps what it has. I'm not giving the sills separate keys, because that would change the stored format. The else branch and how global ends up as the return value stay untouched, though the return value should still get a look against the comment. I'll also rewrite the comment to match. A test should pin down three things. With a category, outside gets the stored values. Inside is left unchanged. Without a category, neither sill reads.